In TowerMap, the CenterOn and DistanceSquared helpers carry explicit float casts on int values that the compiler already widens on its own. The casts clutter simple geometry and hide the math. Tidy these helpers to read naturally while keeping every result exactly the same.

CenterOn works out the center of the Rectangle h and shifts panOffset so that the point g lands there. DistanceSquared returns the squared distance between the int Point g and the PointF h. Both wrap int operands in (float) casts. Those casts do nothing. In h.Width / 2f, the 2f literal already forces float division. Adding the int h.Left to that float result promotes it to float, and h.X - g.X does the same with a float and an int. So the arithmetic and the results do not change when the casts go.

The same cleanup is probably going on elsewhere in the project, with redundant object casts and renamed locals, but this file only needs these two methods touched. The one thing to watch is that no division becomes integer division. A test should check that CenterOn still centers on an odd-width rectangle, where the half must be fractional. It should also pin DistanceSquared to known values.